The disease summary for a health-check contract, GetTongHopBenhKSK, counts kidney findings (the than field) across every examination in current.pskhamsk, not just those registered under the requested contract. A patient from a different contract who has a kidney finding therefore shows up in another contract's report. Rows with an empty kidney classification can also be counted. The kidney section should be scoped to the contract, like the other per-system counts. Otherwise the per-contract disease tallies are wrong and mix in other companies' employees.

In the adapter that builds the UNION ALL query for GetTongHopBenhKSK, the kidney branch selects than and count(than) straight from current.pskhamsk with only plthan <> 'I'. Unlike the other branches that are filtered by contract, it never joins current.psdangky and never checks madvhd against :madvhd. So every kidney finding in the database lands in every contract's summary. A null plthan makes the <> comparison evaluate to null, so those rows drop out. An empty-string plthan, though, passes the filter.

I'll have this branch follow the pattern the contract-scoped sections probably already use. That means joining psdangky to pskhamsk on mabn and makb, filtering on COALESCE(ps.madvhd, '') = :madvhd, and excluding plthan values that are 'I' or empty, with COALESCE so nulls are handled explicitly. Adding a subquery on mabn alone would be weaker, because registrations are keyed by mabn together with makb. The GROUP BY than stays as it is. The other unfiltered branches near it, such as tieuhoa and noitiet, probably have the same flaw and still need a look.

For the test, I'll add patient RQ09 registered under contract RQZ, with than 'Soi than' and plthan 'II'. That finding would be counted if the filter were missing. The test then asserts that the RQH summary has no row whose benh is 'Soi than'. The existing assertions for RQH, such as the summed 'Tang huyet ap' count of 2 and GetTongBenhKSK returning 2, pin down that the extra patient from the other contract doesn't disturb RQH's totals.